The focus-navigation code in this item-group element does not line up with the shared visual-element base that the other controls now use. It reads its result and command codes from a FocusCodes group, and it uses an IsFocusOnElement check. The other controls compare against the base's numbered Constants and call SetFocusedElement and SetFocusedItem. The element needs to compile against that shared base. Next, Previous, Up, Down, Left, Right, focus request and release must behave exactly as before, so that keyboard focus still moves between items the same way.

Focus handling in this element has three parts. First, a navigation handler runs only when ShouldRedraw is true and the incoming state addresses this element. It reads the focused item index from the path slot after the element's own slot. It then branches on the command: Next, Previous, Down, Up, Left or Right. Each branch ends in one of three outcomes. Moving to a neighbour gives "Moved" and calls SetPositionFromIndex. Having no neighbour in that direction gives "NotHandled", so focus passes on. If no command matches, the result stays at its initial "Handled". For both Handled and Moved, the handler then calls SetFocusedElement. Second, ComputeHitMask sends a focus "Request" to HandleFocusRequest and does nothing on "Release". Third, HandleFocusRequest itself returns Handled or NotHandled.

The problem is naming. The surrounding controls now compare statuses against the base's numbered Constants, for example checking for LevelZero or LevelFive as the two accepting statuses. They also call the base helpers as SetFocusedElement and SetFocusedItem. This file still spells everything through FocusCodes and IsFocusOnElement. Those names probably no longer resolve on g.Visuelembase, so I will move this file onto the same vocabulary as its siblings.

The mapping comes from how the other controls treat each status. LevelZero and LevelFive are the pair a sibling treats as accepting, so Handled becomes LevelZero and Moved becomes LevelFive. NotHandled becomes LevelOne. For commands, Next becomes StatusOne and Previous becomes StatusTwo. Left is StatusFive, Up is StatusSix, Right is StatusSeven and Down is StatusEight. Request becomes StatusNine and Release becomes StatusSixteen. The element check becomes StatesEqual, with the same arguments in the same order. I considered adding local aliases that keep the old FocusCodes names and point at the new constants. I am not doing that. It would leave this file with its own dialect while every other control reads Constants directly, and it would hide any mismatch instead of exposing it. Before relying on this mapping, I still need to check that each constant really carries the value the old name carried, since every branch depends on exact equality.

The edge cases are the ones that decide which outcome a command gets. Next on the last item must give LevelOne and still increment NavigationCount. Previous on index 0 must do the same. The directional branches compute a target and either accept it or fall back to LevelOne. If no command matches, the result must stay at LevelZero so that focus remains on the current item and SetFocusedElement still runs. When ShouldRedraw is false, the result must be LevelOne. The masking with 0xFFFFFFFF in ComputeHitMask and HandleFocusRequest has to stay as it is. The SetFocusedElement and SetFocusedItem calls in this file already use those names, so they need no change here.

Other files need matching updates. Several controls still call Dak and Bq, and those calls must become SetFocusedElement and SetFocusedItem: the 3D path element, the scrollbar-like controls, the frame, the generic VisuElement, and the table controls. They take the same argument lists. After that, I will search the project for any remaining use of FocusCodes or IsFocusOnElement, because one leftover would break the build.

Tests should pin down behaviour, not names. For a group of several items: Next from the middle item returns LevelFive, advances the index and increments NavigationCount; Next from the last item returns LevelOne. Previous from index 0 returns LevelOne. An unrecognised command returns LevelZero and triggers SetFocusedElement. ShouldRedraw false returns LevelOne. In ComputeHitMask, StatusNine must reach HandleFocusRequest, StatusSixteen must leave the default LevelOne, and any other command must also return LevelOne.